The barcode rendering code in Mivoza.Pdf.Graphics uses field names whose meaning is unclear. The drawing target, the top coordinate and the quiet-zone margins are hard to recognise, so drawing code is hard to read and review. Give these members clear, descriptive names without changing any rendered output.

In this 2D symbol renderer, the background bar and each dark module are drawn through a member called managerEnabled. Their vertical position comes from lastCaption. Comments already describe these as the drawing target and the top edge ("placed downward from lastCaption"), but the names don't say so. The same unclear names appear across the other barcode classes. There, IncreaseServer, HidePane, DisconnectLine and BuildDirectory are the left, right, top and bottom quiet zones, ChangeImage renders one symbol, and wrapperList is the symbol table. So the fix is a consistent rename of the shared members and not a local tweak: renderer, top, LeftQuietZone and the rest.

Only names change. Each expression keeps its arithmetic, so output should stay identical. In this file only the DrawBar calls for the background and the modules are touched. The declarations in the base class, along with overrides and every other use, still need a look so the project compiles. Existing rendering tests should still pass and compare identical drawing calls or output.